GameManager carries small leftovers that make it harder to read. The game-over path fetches a DeadEffectUI reference and never uses it. The init path assigns gameUI twice in a row from the same lookup. Several instance methods go through the static Instance to reach their own fields, such as levelManager and gameScene. I want these tidied so the class reads plainly, with no change to gameplay, UI, or saved data. The same kind of cleanup is under way in LevelManager, Player and GameInitialization, so GameManager should match them.

Right now the game-over routine opens DeadEffectUI and then stores it in a local deadEffectUI that nothing reads. After that it hides the game UI and saves data. In the setup method, gameUI gets the result of GetUI(Config.UIPrefab.GameUI) as GameUI twice, one straight after the other. Inside GameManager's own methods, the code reaches its fields through Instance: Instance.levelManager.RefreshRestlevelText(), and Instance.gameScene.keyAssistant in the setup method and in both branches of the pause toggle. None of this is broken. It is noise, and it suggests a separate object is being accessed when it is not.

I'll drop the unused local. I'll delete the second gameUI assignment, since the first one already stores the same cast. I'll also use the fields directly. In practice, Instance and this are the same object. If a second GameManager ever existed, going through Instance would quietly reach into the other one, so direct field access is also the more correct reading. The other option is to keep Instance everywhere for consistency with outside callers. I'm not doing that, because outside callers have no choice and this class does. The matching edits elsewhere follow the same approach: LevelManager calls its own RefreshRestlevelText, and Player uses deadParticle directly.

Some things must not move. OpenUI still runs before the game UI is hidden. The ordering comment about maxHp before Hp stays as it is. The pause logic that saves shipVelocity keeps its known double-pause behaviour, and I'm not touching it here. To test this, I'll check that dying still shows the dead effect and hides the game UI, that restarting still increments playTimesThisLevel and refreshes the rest-level text, and that the key-assistant objects still turn on and off with pause when OpenKeyAssistant is non-zero.